Tapping the league badge on the main screen does nothing today. It should open a rank info window that lists every league with the fishery it requires, its win reward and its boosters, scrolled to the league that was tapped. Players need this to see how leagues progress.

The static content accessor exposes leagues, shop categories, rewarded ads and countries, but nothing for timed boosters. The cache probably already holds a timedBoosters dictionary, yet no caller can get at it. The new rank info state builds one entry per league from LiveContent.AllLeauges, and each entry needs the booster content so it can list what that league grants. I am adding an AllTimedBoosters property that returns cache.timedBoosters.Values, matching AllShopCategories, and not leaving the state to reach into the cache itself. I am not filtering or ordering the boosters here. Picking the ones that belong to a league stays inside the entry model.

Some other pieces have to change with it. The main screen state has to register leagueTaped and move to the new state with the tapped league. The Dallato single-argument event also needs to accept listeners added as a plain Delegate that take a more derived type than T. A UI test should tap "league" on the main screen and find RankInfoWindow on top.